The ending sequence queues its character and ending-event arguments as bare numbers, such as 14, 22, 35 or 86 and 87. Nobody can tell which character a FuncData call refers to without counting through the enum. The Japanese trailing comments describe scene roles, not enum entries. A flag called normalEnd also doubles as "true ending seen for the first time" in the true branch. I want these calls to say which character or event they mean, and the flag name to fit both branches. Behaviour must not change: every call has to resolve to the same value as now.

Right now the ending builder hands FuncData plain integers. ShowCharacterWithSpeech, ShowCharacter and AddTimeArrow get character indices. SetSpeechColor gets Utils.SetBitmap(12, 0). SaveEndingEvent gets 86 or 87. The TRIGGER lines around them already use Character.eTYPE by name, so reading a FUNC call means mapping a number by hand to the trigger that follows it. The Data class comment says NORMAL_END is 86 and TRUE_END is 87 in eEVENT, which confirms those two.

I plan to replace each literal with a cast of the matching enum member: (int)Character.eTYPE.X for characters and (int)Data.eEVENT.NORMAL_END / TRUE_END for the saves. Neighbouring lines help me check most of the mappings. The 14 shown before the THIEF_2 trigger becomes THIEF_2. The 4 and 22 before the WOODCUTTER and TALL_FEMALE triggers become those two. The 21 before ISLAND_OLDMAN and the 12 next to the DRUNKER triggers follow the same pattern. The remaining values (34, 3, 13, 35, 9, 5, 19, 28, 25) have to be checked one by one against the enum's order: SACRIFICE_FEMALE, MATURE_MOTHER, LITTLE_GIRL, WITCH, FEMALE_STRONG, CAT_1, FROLIC_DOG, ADOLESCENT_MOON, RUNNING_BOY. Some Japanese comments don't read like those names. I'll leave them alone, because they describe the scene role and this work is only about naming arguments.

I'm not changing FuncData to take a Character.eTYPE. The same FuncData int slot carries counts, modes such as SetDispCoverBlack -1, and packed bitmaps, so a typed overload would ripple through every FUNC handler. Casting at the call site keeps every handler untouched and matches how the related event file will treat HERO, THIEF_1 and WELL_OLD_MAN. For the same reason I leave CharacterReg 34 as a number. Its comment says it registers all characters, so 34 is probably a count or mode and not a single character. I'm not sure enough to name it. The SetBitmap(12, 0) comment should name DRUNKER so it matches the code. The comment about the four time arrows should name the four characters and keep the point that the arrow order matches the first four ShowCharacter calls.

I'm renaming normalEnd to newEnding. In the normal branch it is set when NORMAL_END is first recorded. In the true branch the same local is set when TRUE_END is new, and each branch's INFO achievement reads it. The old name made the true branch look wrong. Both branches keep their logic: set on first achievement, checked later in the same branch. The comment on the true-branch assignment needs the new name, and the comment beside SaveEndingEvent should name NORMAL_END and TRUE_END and say they must stay distinct.

The edge case that matters is enum drift. A cast only keeps behaviour if each member's ordinal equals the literal it replaces. If anyone inserts an entry into Character.eTYPE or eEVENT, these calls would follow the name. The literals would have silently pointed somewhere else. I want that, but I have to confirm every ordinal now before relying on it. The related event file gets the same treatment, and Data's comment now says the ending events are saved by number, not passed as numbers.

A test should pin the values this sequence depends on. It should assert the integer value of each character named here: THIEF_2 is 14, WOODCUTTER 4, TALL_FEMALE 22, ISLAND_OLDMAN 21, DRUNKER 12, SACRIFICE_FEMALE 34, MATURE_MOTHER 3, LITTLE_GIRL 13, WITCH 35, FEMALE_STRONG 9, CAT_1 5, FROLIC_DOG 19, ADOLESCENT_MOON 28 and RUNNING_BOY 25. It should also check eEVENT.NORMAL_END is 86 and TRUE_END is 87. Ideally it builds both ending branches and compares the queued FUNC arguments with the earlier literal sequence.